The business-rule SDK model classes, such as DigitalAssistantRule, still point at core model types under Server.Core.Model.BusinessRules and take their data-contract namespace from CommonConstants.DataContractNamespace. The core business-rule types now live under DalsaTix.Core.Model.BusinessRules, so the SDK models need to target them. The SDK should also declare its data-contract namespace itself rather than through that shared constant. Serialized contract names and namespaces must stay stable so existing clients keep working, and conversion behaviour must not change.

DigitalAssistantRule implements ICoreModelConvertible against Server.Core.Model.BusinessRules.DigitalAssistantRule. ConvertToCoreModel builds that type from DecisionTable and RuleIdentity, and ConvertFromCoreModel accepts it after a null check through ArgumentValidator. The DataContract attribute gets its Namespace from CommonConstants.DataContractNamespace. Since the core model types are now addressed as DalsaTix.Core.Model.BusinessRules, every fully qualified reference here has to move with them: the generic argument, the return type, the object creation and the parameter type. The conversion bodies stay as they are.

For the namespace I'm writing the literal string directly into the attribute and dropping the reference to CommonConstants. It has to match the value the constant resolves to today, because any difference changes the wire contract and breaks WCF and DataContractSerializer compatibility with existing clients. I still need to check that the literal I use is exactly that value, and that the same string goes into every sibling model. DecisionTableCondition, BusinessRuleInput, DigitalAssistantRuleData and BusinessRuleAssociations get the same treatment, and the other SDK model files probably need it too. A using directive or alias could shorten the core type names, but the existing style qualifies them in full, so I'm keeping that.

Nested conversions matter as well. DecisionTable.ConvertToCoreModel and RuleIdentity.ConvertToCoreModel have to return the DalsaTix core types too, or this file won't compile. Tests should pin the round trip, SDK to core and back, for DigitalAssistantRule. They should also serialize an instance and check that its contract name and namespace match what clients already expect.